The DynamicZipToSFTP job cannot log in to the SFTP server because the stored template password is not decrypted correctly, so zipped deal documents never get uploaded. The deal-document query should also run against the right database. Uploading and archiving a deal's zip must work end to end.

Today the password decryption asks PELRORIO_CRYPARAM_FACTORY.CreateKVPairObject for an object in the PelroRioCyptoContext.INTERFACE context and decrypts with the same context. The SFTP password in the template was probably enciphered under a different context, so the value that comes back is wrong, or the call throws into the catch, and the connection fails. I'll switch both the factory call and Get_Decrypted_Val to PelroRioCyptoContext.Other, keeping them the same. I'll also widen the local variable to PELRORIO_CRYPARAMS_BASE, because for this context the factory probably does not return a KVPair. PELRORIO_ED_PROCESSOR still needs a check that it takes the base type.

The data-access class gets its accessor from DBN.NOTEMASTER, and that should become DBN.DCDDBName so the document lookup reaches the intended database. A test should pin the whole flow: a template holding the test server's password cipher, a successful result, the zip present on the remote side with the right entries, an archived copy, and the local working folder removed.